When the player's health runs out and the revive offer appears, the game stays paused whatever the player picks. Reviving leaves time frozen. Declining leaves the player stuck, with no death and no lose screen. If no video is available, the "not available" text never goes away. Each of these choices should resume the game and carry on properly.

While the revive offer is up, `Time.timeScale` is 0, and none of the three handlers sets it back. `ReviveHealth` restores 100 health and hides `HealthRewardedVideoBox`, but the tests have had to call `UIManager.instance.Resume()` to get going again. `DontReviveHealth` only hides the box, so the pending death never plays out. `NoHealthVideoAvailable` schedules `RemoveHealthText` with a 2-second `Invoke`, which counts scaled time, so it never fires while paused. The handler that closes the offer should also end its pause. So I set `Time.timeScale = 1` in all three rather than relying on callers to resume through the UI manager.

For the decline path, after unpausing I call `CheckPlayerHealth()` so the death and lose screen follow. I still need to confirm that this check treats the offer as already used and does not reopen the box. Tests should assert that time scale is 1 after each choice. For declining, they should assert exactly one "trigger Dead" log, then the lose screen after about 3 seconds.